Level two's test scene has no tip that teaches the ball smash. Because of this, nothing checks that a tip met mid-air pauses the run, shows the tap prompt, and then lets the next tap resume play and perform the smash. This flow needs to be covered so that changes to tips or the player can't quietly break it.

The level builder for the test host adds an intro to the second level and nothing more. No tip appears anywhere in the air, so the tutorial-style pause for the ball smash never comes up in tests. I'll put a trigger box with a BasicTip at x 10, raised to y 4, only in the intro level. A player who jumps just before that point will hit it while airborne. I'll also update the Build summary to say so. Keeping it out of level one leaves the existing tests' timing alone.

The test marks level1 completed so that level2 can be entered. It runs to 6.5, taps to jump, and waits until Time.timeScale hits zero. Then it checks that GameInterface.tapTip is active. After some idle steps it makes no check. One more tap must restore the time scale, hide the tip and leave Player.Singleton.IsBallSmash true. The exact x and jump timing may need tuning if the tip is missed.